The dashboard page misbehaves in three related ways. Graphs sometimes load for the wrong tab, because the record kept for each tab does not always line up with that tab's real position in the tab container. When a graph's data source returns nothing, the graph can show data left over from the previous graph. Applying a filter before a tab index has been stored in the session crashes the page. Each tab should show its own graphs, an empty result should show as empty, and filtering should work from the first request.

When the page builds its tabs, it loops over the tab rows in the dataset. For each one it creates a TabPanel and adds a row to dtTabDetails. The first column of that row is the loop counter i. Other code probably finds a tab's details by the active tab index, so that column has to match the tab's real index in TabContainer1. It won't whenever the container already holds tabs, or when some rows don't become tabs. I'll store TabContainer1.Tabs.Count at the moment the row is added. Whether that equals the new panel's index, or is one past it, depends on whether the panel is added to the container before or after this line. I need to check that ordering before I trust it.

The second problem is in the per-graph loop. dtJson is set from JsonStringToDataTable only when the returned JSON passes the check just before it. If the check fails, dtJson keeps whatever the previous graph in the same loop left behind. The "graph" or tabular branch then renders stale rows under the wrong title. I'll add an else branch that sets dtJson to null. That is narrower than clearing it at the top of every iteration and keeps the existing structure. The code that follows then sees null, and I still need to check that both display paths handle null rather than throwing. The sibling code path with tblgraphs has the same shape and needs the same else branch.

The third problem is in the filter handler. It casts Session["SelectTabIndex"] straight to int. If nothing has been stored yet, for example a new session or a filter applied before any tab switch, unboxing null throws. I'll fall back to TabContainer1.ActiveTabIndex when the session value is null. The handler already reads the active panel from TabContainer1.ActiveTab, so that fallback agrees with the panel it passes to getSelectedTabPanelGraphs. I considered writing a default into the session on first load instead, but a guard at the point of use also covers expired or cleared sessions.

The other copy of this page, which uses parameterised queries, has the same dtTabDetails indexing. It gets the same Tabs.Count change so the two stay consistent.

A test should pin down three things. First, the index stored in dtTabDetails matches the tab the user clicks, including when a tab row is skipped. Second, a graph whose source returns an empty result renders empty, even when the graph before it had data. Third, applying a filter with no SelectTabIndex in the session loads the active tab's graphs without an exception.